Several UI source files carry using directives for namespaces they don't use, such as Renvenor.Core and the CommonSpellingTables resources. Some others still declare or import the old Sollevio namespaces. The code should import only what it uses and sit consistently under Renvenor.Entrapass, so builds stay clean and readable.

This file is a site-info control in Renvenor.Entrapass.Web.UI.Configuration.SiteInfo.Controls. It imports Renvenor.Core and Renvenor.Entrapass.Web.UI.Resources.CommonSpellingTables. Nothing in the body seems to use either one, so they probably date from earlier code. I'll drop both and keep the Nevron, Sites model, ViewModels, Views, AutoComplete, Converters, Mvvm and Resources imports. The sibling control in the same namespace has the same leftovers, plus an unused Filters import, so I'll clean it too.

The risk is an extension method or a type that only resolves through one of those namespaces. A removed using would then break the build instead of being harmless. So I'll compile after each file rather than trust an IDE's unused-import hint. Other files still use Sollevio namespaces, which clash with the Entrapass ones the rest of the code expects, so those get renamed in the same pass. No test is needed beyond a clean build with unchanged behaviour.